In the light-sector code, the loop over grouped point lights names each group `feature`. Each group actually holds all the LIGHTS features at one x:z position. The name reads like a single feature and makes the per-light lambda confusing. The variable should be named for what it holds, with no change in behaviour.

The query groups displayed point LIGHTS features by their x and z coordinates, formatted with "R" under the invariant culture. The foreach then binds each IGrouping to `feature`. The body takes `feature.First()` as the representative and runs `feature.Select(f => ...)` to build the `LightSector[]` from each member's COLOUR attribute. So a variable called `feature` holds a collection, and the lambda parameter `f` is the real feature. That reads backwards. Calling it `group` fits both uses: `group.First()` and `group.Select`.

This is purely a rename inside the loop scope. I need to check that no other `group` identifier is in scope there that would clash. `groups` is distinct, and the lambda uses `f`. The same naming cleanup is happening elsewhere, where camera variables are renamed so the name matches what it holds. No test should change. The existing checks should keep passing, since the grouping key, the choice of first element and the sector construction all stay the same.